The seed inventory panel, the seed catalogue rows and the crop info panel all clutter their slider-filling code with float casts on values that are already floats or convert on their own. Tidy this so the normalization is easier to read, without changing what the bars display.

In the seed inventory menu, water is already declared as a float, and nit, phos and pot are floats from their ternaries. Casting them again when assigning to the sliders' value does nothing. In the water formula, WaterReach is multiplied by 8f, and that alone makes the product a float whether WaterReach is an int or a float. So the cast on it is noise too.

I'm keeping the (float) on GrowthTime. Dividing by Constants.FAVORED_SEASON_GROWTH might otherwise be integer division and truncate the nutrient bars. The same water and slider casts appear in SeedCatalogueEntry, so I'm cleaning both together to keep them matching. In CropInfoPanel I still need to confirm that the plot's WaterLevel and the nutrient levels are float or int, because a double would stop compiling without the cast. A test should check that the slider values are identical before and after for sample seeds, including a non-zero WaterReach.